In the store's price-fetch logic, the two search inputs passed to the actual-netto price lookup are named `criteria1` and `criteria2`. Those names sit right beside the method's own `criteria` parameter and say nothing about their contents, so the code is hard to read and easy to mix up. I want them renamed to say what they hold. Behaviour must stay exactly the same.

Right now the block builds a `PriceSearchScopeCollection` from `PriceSearch.SearchScopeForContact` for the branch in `criteria.IDBranch`, taking `.First().Value`. It also builds a `PriceSearchContactRoleCollection` that stays null unless `_idPriceListValueRole` equals the Purchase role, in which case it comes from the supplier and mediator contacts. Both are then passed to `SearchActualNettoByRole`. The locals are called `criteria1` and `criteria2`, and the enclosing `criteria` object is read on the same lines, so a reader can easily confuse a numbered local with the real criteria. The clearest fix is to name each local after its type, `priceSearchScopeCollection` and `priceSearchContactRoleCollection`, which matches how the nearby loop variable `priceSearchValueRole` is named.

This is a pure rename, so nothing else about the block changes. The Purchase-only branch, the null passed for other roles, the `0` argument, the order of the remaining arguments, and the existing `First()` call all stay as they are. The comment warns that `First()` throws when the scope search returns nothing for the branch, and I am leaving that behaviour untouched. I need to update both uses in the `SearchActualNettoByRole` call along with the declarations, and check that no later code in the method still refers to the old names. Existing tests of the price fetch should pass unchanged. No new test is needed beyond confirming that it compiles and gives identical results for the Purchase role and for other roles.